The black screen fade requests no longer compile. The parameter on BlackBarsWindow.UpdateBlackScreenVisibility that controls black screen visibility has been renamed, but RequestFadeToBlack and RequestFadeFromBlack still pass it by its old name. These callers need to match the current signature so fading to and from black keeps working.

RequestFadeToBlack and RequestFadeFromBlack both fetch the BlackBarsWindow from windowsManager and call UpdateBlackScreenVisibility. They pass a named boolean, isBlackScreenVisible, set to true or false, followed by fadeDuration. That method's parameter is now called state. C# checks named arguments against the declared parameter names, so the old name fails to compile even though the position and type are the same.

I'm keeping the named-argument style and switching it to state rather than passing a bare positional boolean. A literal true or false with no name is hard to read at the call site. I also don't want to rename the parameter back in BlackBarsWindow, since that change belongs to the window. Behaviour stays the same: true still fades to black and false fades from it, using the same duration. I still need to search for any other callers that use the old parameter name. The build succeeding is the main check. A play-mode check that both fades still show and hide the black screen would confirm the boolean still maps the right way.